When a PPS device under test never brings VBUS up (for example, it sits near 0.7 V whatever is requested), the APDO setup retry keeps raising the minimum voltage by 100 mV with no upper limit. It ends up requesting voltages above the APDO's own maximum. The sweep should stop raising once the next step would pass the maximum, and then report the failure. Two related problems should be fixed too. The "stepped load" and "stepped voltage" INCONSISTENT messages understate the step size. And any unexpected exception should leave the test marked as failed, not only cancellation.

The setup loop repeats while `VoltageRange(port.Status.Voltage, 0) || VoltageRange(port.Status.Current, 0)` holds. On every retry after the first it reports a FAILURE for the PDO and adds 0.100 to `min_voltage`. It also always sets `v_curr = min_voltage`. Nothing stops it at `apdo.MaxVoltage`. A port that never leaves near-zero therefore walks the request past the APDO range. Those requests are out of contract, and the loop has no end tied to the APDO. The other PPS test has the same shape: its setup loop adds 0.1f to `min_voltage` with no cap.

The fix is a guard just before the increment in both places. If `min_voltage` plus one step would exceed `apdo.MaxVoltage`, the loop breaks. The failure message for that retry has already gone out, so the report stays intact, and `min_voltage` stays at the last in-range value. I could clamp to the maximum and keep looping, but that would retry the same voltage forever. I could also check only in the `while` condition, but that would still make one request past the maximum first. I also want the raised minimum to change the requested voltage only in the minimum-voltage check, so `v_curr` follows `min_voltage` only when `v_index == 0`. In the other checks, the request stays the one chosen for that check. The 85 % and 105 % thresholds still come from `min_voltage`, and I'll update the comment to say so.

One edge case worries me. `min_voltage` is a float built up from repeated 0.1 additions. Whether the last step lands exactly on a maximum like 3.6 or drifts just above it depends on float rounding. I'd like the test to show that the maximum itself is still requested.

Two smaller fixes belong here too. The INCONSISTENT messages for stepped load and stepped voltage print `iLoadStep * 100` followed by "mA" or "mV". `iLoadStep` is in amps or volts, so the factor should be 1000. Also, only `OperationCanceledException` currently sets `retVal = false` before rethrowing. Any other exception skips that and reaches `finally` with whatever `retVal` held. Adding a general `catch (Exception)` that sets `retVal = false` and rethrows with `throw;` keeps the stack trace and lets the reporting path see a failure. The sibling test needs the same catch.

For a test, I'll run SPT.6 against a source advertising pps 3.3–3.6 V/3 A with VBUS faulted at 0.7 V, with a single current and a single voltage step selected. The log should contain an RDO at 3.60 V and 0.15 A, and "PUT did not maintain voltage under tester load." It should never contain "RDO Voltage: 3.70 V", and it should end with a FAIL result. That covers the upper bound and confirms the run finishes instead of climbing forever.